The error handler's reporting methods are awkward to call. Callers without an exception still have to pass null, and the alarm-raising warning and information variants require the exception and alarm flag every time, even though most alarms are one-off spikes. Reporting should be possible with just a message, or a message plus alarm node key and alarm code. The exception should be optional and the flag should default to a spike.

Right now ReportError, ReportWarning and ReportInformation all take (message, ex) with no defaults, so every call site without an exception spells out null. The alarm overloads of ReportWarning and ReportInformation take (message, ex, key, alarmCode, alarmFlag), also with nothing optional. I want the plain variants to default ex to null. For the alarm variants I'll default alarmFlag to alarmsetenum.ALASPIKE. In ReportWarning I'll also move ex after the key and code so it can become optional; a defaulted parameter can't sit ahead of the required key and code. I'm leaving ReportInformation's order alone so positional callers like HandleConnectionState keep compiling. That caller passes null, the node key, AWIDASERVERUNAVAILABLE and an explicit ALAACTIVATED/ALACLEAR flag. While renaming I'll call the key eventNodeKey and the code AlarmCode, which makes the intent clearer, and pass them through unchanged to SendToCompass.

The reordering is the risky part. Any existing ReportWarning call using the old (message, ex, key, code, flag) order breaks or binds wrongly, so I still need to search for and fix those callers. Callers that use named arguments like key: or alarmCode: will also break because of the rename. Overload resolution should stay unambiguous because the arities differ. Tests should check that ReportWarning(message) logs a Warning entry with no exception. ReportWarning(message, key, code) should send ALASPIKE to Compass, and an explicit flag passed to ReportInformation should reach SendToCompass unchanged.